In the map chooser, the private counter that tracks which map is selected is called `next`. That name reads as "go forward" and sits right beside the `next1` button, so it is easy to misread. I want it renamed to say what it holds, the current map index from 1 to 5, with the class summary and comments updated to match. Behaviour must not change.

The class `meno` keeps an int field `next`, starting at 1. The `next1` button and the W key move the object 30 units along X and increment it while it is below 5. The `back` button and the S key move it -30 and decrement it while it is above 1. `start` loads "city" when the value is 1 and "city 1" when it is 2, and does nothing at 3 to 5. The field really holds the selected map position. Calling it `next` clashes with the `next1` button and the "next" idea, so a reader of a line like `next++` can't easily tell whether it is the counter or the button. I'll name it `map` because the class summary already calls this a map chooser.

This is a pure rename. The field is private, so no other file or Inspector serialization depends on the name. Every use changes together: the start checks, both button listeners, the W/S handling in `Update`, and the two comments that mention `next`. The bounds of 5 and 1, the 30-unit step and the scene names stay exactly the same. The one thing to confirm is that no use is missed, which would fail to compile or leave a stale reference. A quick check should still show that clicks and keys move one step within 1 to 5, and that start loads the same two scenes at positions 1 and 2.